In BGM_Player, the two lists that decide which background sounds to stop and which to start have misleading names. `toPlay` actually holds the sounds to stop, and `toKill` holds the sounds to start. Each is also declared empty and then overwritten on the next line, under shouting comments. The list names should say what they hold, and the code should read plainly, so the next change to this scene-music logic is not made on a wrong reading. Playback behaviour must stay exactly the same.

BGM_Player's start-up logic currently builds `toPlay` as the manager's current SFX IDs minus `BGMToPlay`, then calls `StopBGM` on each one and removes it from `currentSFXID`. It then builds `toKill` as `BGMToPlay` minus what is still playing and calls `Play(clipID, loopBGM)` on each one. The names are inverted against that behaviour, and the comments ("FOR THE CURRENT SOUND IN THE shMANAGER…") restate the set difference without saying what the list is for. I'll rename the lists `toStop` and `toStart`, declare and assign each in one statement, and use the extension-method form `GetCurrentSFXID().Except(BGMToPlay).ToList()` in place of the static `Enumerable.Except`/`Enumerable.ToList` calls. Each gets a short comment describing its contents. The same duplicated block lives in the other BGM_* scripts, with names like `keep`/`restart`, so I'll rename those to the same pair for consistency. In BGM_Plage I'll rename `compareA` to `playingSounds`.

This is meant to be a pure refactor. `.ToList()` still snapshots each sequence before its loop runs, so removing from `currentSFXID` inside the loop stays safe. The second list is still computed after the stops, so it sees the reduced current list exactly as before. `Except` keeps its set semantics, so duplicate IDs are collapsed the same way. A test should check, for a given current list and `BGMToPlay`, that the same IDs are stopped and started with the same loop flag as before.